The example build has no minigame mode. The minigame lobby needs a score-manager prefab to hand to players when they are all ready, and the hot-potato minigame needs a bomb object to spawn each round. Without these objects the lobby, the random select and the minigame scenes cannot be built or tested. The lobby and minigame scenes should have real objects to use.

The prefab loader builds shared objects under Root (bullets, hazards, boss-fight parts, the store ship) and exposes them as static GameObject fields. Minigame mode has nothing there yet. The new lobby scene assigns Prefabs.ScoreManager to the lobby's ScoreManagerPrefab, and its tests look up "Score Manager" by name after the random select loads. So the score manager has to be a prefab named exactly that, which the lobby instantiates and which then survives scene loads. The hot-potato scene's logic spawner now calls recreateLogic in Start with firstRoundDelay, so it needs a bomb prefab to point logicObject at. I build both with New<> under Root, next to the boss-fight objects, and expose them through two new fields: ScoreManager and HotPotatoBomb.

I set the values the scripts need directly: scoreLimit 2 so a match ends quickly in tests, and a timer of 8 seconds for the bomb. The bomb also gets an AudioSource for beepSound, an offset of 1.5 above the holder, a speed boost of 3 and a pass distance of 2.5. Whether these fields are public or need Set through reflection still needs a check. Tests should pin down that the lobby hands joined players a score manager holding their heroes, and that the hot-potato round spawns the bomb after its delay.